The qbXML component code is hard to read because several of its most-used members have cryptic names. Every version check casts to a base type called `GFF`. The owner field that components wire up in their constructors is called `exq`. The version setter is `XI`. Anyone maintaining these checks has to look up what each name means. I want these members to have descriptive names across the codebase, with no change in behaviour, error codes or messages.

In this file the constructor stores the owner in `exq` when the owner is a `GZW`, and then calls `ZP()`. Each of the PayrollItemWage and SalesRep gates casts `this` to `GFF` and calls `D("2.0")` or `D("3.0")`, though the PayrollItemWage gates only reach `D` when `G()` returns 5. If the check fails it throws `GKS` 752 with a fixed message. The same pattern repeats across many component files. `GFF` is probably the session base that holds the qbXML version, so I'm renaming it `QbxmlSession`. `exq` holds the wired owner for events, so it becomes `events`. In other files `XI` becomes `SetQbxmlVersion` and `hM` becomes `IsWarningCode`. I'm keeping the explicit cast form rather than dropping the casts. The cast probably still matters for reaching `D` if overloads or hiding exist on the derived types, and keeping it avoids changing which method gets resolved.

This is a pure rename, so it has to be applied consistently in one go. That covers the field declaration, the type declaration, the static `l` comparison helper calls, and every override of the version setter. Overrides such as the SalesOrder, StatementCharge and PriceLevel components must keep calling the renamed base method so that their minimum-version guards still run. The files not yet shown still need a check for stray uses of the old names. Tests should confirm that the version gates still throw 752 with the same messages below their thresholds. For example, a SalesRep modify below 3.0 and a PayrollItemWage add below 2.0 when `G()` returns 5 should both still fail. Owner wiring through the constructor should still work.